Several test classes each carry their own identical copy of the screen-capture helper, and the arena and underground tests each copy the splash-to-room entry sequence too, differing only in the level name. I want one shared copy of each, so the suites stay consistent and new level tests are easy to write.

Right now ArenaTests and UndergroundTests each have a private Enter that loads Splash through BioDomeTests.Load. It runs "frames 5", "press Play as Guest", "frames 3", "press Create <level>" and "frames 5", then returns the Game it finds. The two copies differ only in the level name. Screen, which clears the log's StringBuilder, calls runner.Screen and returns the log text, appears word for word in ArenaTests, UndergroundTests, OnlineTests, LevelScriptTests and BackendTests. BioDomeTests already hosts Load, which the others call, so I'll put both helpers next to it as internal statics. Enter takes the level name as a parameter.

Each other class then drops its copy and adds a using static BioDomeTests line, so calls to Screen(runner, log) stay unchanged. Arena and Underground calls become Enter("Outpost", ...) and Enter("Underground", ...). This only moves code, so no new test is needed. The existing tests passing unchanged is the check.